The rewarded video button plays Unity Ads whenever any Unity ad is ready, even if the rewarded zone itself is not. It should fall back to Chartboost in that case. Ad IDs are also always the Android ones, so iPhone builds start with the wrong accounts.

ShowRewardedVideoAds checks Advertisement.IsReady() with no argument and then calls Show with rewardedVideoZoneID. So a ready default zone sends the player into a zone that may still be loading, and the Chartboost fallback is skipped. Passing rewardedVideoZoneID to IsReady makes the check match what is shown. InitializeIDs hard-codes the Android banner, interstitial, Unity Ads and Chartboost IDs. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and pick the matching iOS fields, and fall back to Android for any other platform.

In the menu test, after the existing reward check I mark "rewardedVideoZone" as still loading. I clear the output, then expect "Chartboost rewarded video shown at None". Then I switch the platform to iPhone, restart, and expect Unity Ads to initialise with game 126974. The shared test setup has to reset the platform to Android and clear the loading set, so state doesn't leak between tests.